The engine tests each simulate "a new run of the game" on their own. Today the SavingManager tests clear the manager's private singleton by reflection, and the intro tests reset a hand-picked list of statics. Every suite keeps its own partial idea of what a fresh process looks like, so a static that nobody thought to reset can leak between tests and make them depend on order. Tests should be able to start a run that really is fresh, and optionally reopen an earlier run's prefs file to check what persists.

Right now SavingManagerTests has a NewManager helper that nulls the private static "manager" field of SavingManager through reflection and then calls GetManager, so the prefs file is read again. Before that, each test sets PlayerPrefs.FilePath by hand from Path.GetTempFileName. IntroTests' Boot does something similar but broader. It resets the engine, sets a temp prefs path, and pokes firstTime, currentSceneType, activeMusic and the manager field one at a time. Each list covers only what its author noticed. Any other mutable static in the game or its plug-ins keeps its value from whatever test ran before.

Adding more fields to each helper would not fix this, because the lists would drift again. I'd rather have one shared starting point. It snapshots every non-literal, non-readonly static field in the game assembly and the plug-in assembly once, from a static constructor that runs before any test touches them. Starting a run then resets the engine, points prefs at a file (a new temp file unless one is passed in), and restores every snapshotted field. Open generic types have to be skipped, since their statics cannot be read.

In these tests, the first run starts without a file and reads PlayerPrefs.FilePath back. The second run passes that path in, and a plain GetManager then acts as a new process reading the same prefs. So NewManager and the System.IO import can go. The assertions stay the same. Music or first-run flags survive a save, and ResetGameState writes only isFirstRun, while unsaved changes such as musicEnabled are lost on reload. IntroTests and SushiStepsTests should move to the same entry point.